The permission checks for an app and for a list each spell out a loop with an accumulator flag to decide whether a user holds every requested permission. This is verbose and duplicated. Express the "has all of them" rule directly so it is easier to read and keep consistent, without changing results.

Right now both DoesUserHavePermissionToApp and the list variant read list.EffectiveBasePermissions and then walk perms. Each MappingPermissionKind is cast to PermissionKind and passed to permissions.Has, and the result is ANDed into a flags variable that starts as true. Finally retVal is set to that flag. In plain terms, this is "true when every requested kind is present, and true for an empty list." LINQ's All has exactly those semantics, so I replace each loop with perms.All and keep the existing comment about the empty-list case accurate.

One difference is that All stops at the first missing permission, while the loop called Has for every element. Has looks like a pure check on an already-loaded value, so stopping early should not change behaviour. The file probably needs a System.Linq using if it lacks one. A test should pin down three cases for both methods: all permissions present gives true, one missing gives false, and an empty perms list gives true.